The PTZ capability flags enum only has members like ContinuousPanCapability. The server reports capabilities under names prefixed with "ptz", such as ptzContinuousPanCapability, so those values can't be read into the enum. Iris and brightness continuous control have no flag at all. The enum should accept the service's names.

The enum today has plain names such as ContinuousPanCapability, AbsoluteZoomCapability, PresetsPtzCapability and VirtualPtzCapability, ending with NativePresetsPtzCapability at 0x8000000. The service probably sends capability names like ptzContinuousPanCapability or ptzGotoPresetCapability. Those don't match any member, so parsing them into the flags type likely fails or loses information. I'll add the "ptz" names as aliases that equal the existing members of the same meaning. That keeps the bit values identical, and code that uses the old names keeps working. I won't rename the existing members, because that would break current callers.

Iris and brightness have no existing counterpart, so they need bits of their own: 0x2000000 and 0x4000000. Those sit between AuxiliaryPtzCapability (0x1000000) and NativePresetsPtzCapability (0x8000000), and I still need to check they don't clash with any member I haven't looked at. ptzRelativeMoveCapabilities is a composite of the relative pan, tilt and zoom bits, so it isn't a single flag. Because the aliases share values, ToString on a value may print either name, and that's worth a look. A test should parse each ptz name and check it gives the expected value, including the composite and the two new bits.